The Android app sends its version number in the VersionNumberAndroid HTTP header formatted with the current culture. Since each activity sets nl-NL, a version like 1.5 goes out as "1,5", while the SOAP path sends "1.5". The header should always carry the invariant form so the server reads it the same way on both paths.

In the message inspector, the HttpRequestMessageProperty branch adds AuthenticationToken, VersionNumberAndroid and CompanyCode headers. VersionNumber is a decimal, and calling ToString() with no argument uses CurrentCulture. Activities set that to nl-NL, so the decimal separator becomes a comma. The existing comment already says this differs from the SOAP branch, which sends the invariant form. The server probably parses with a dot, so "1,5" could be misread or rejected.

One fix would be to stop activities from setting nl-NL, but that would change how dates and numbers show in the UI. Formatting just this value with CultureInfo.InvariantCulture is smaller and matches the SOAP branch. Versions with no decimal places such as 2 read the same either way, so only values with decimal places change. A test should set CurrentCulture to nl-NL, run the inspector with VersionNumber 1.5, and check that the header is exactly "1.5".